Each test area has its own helper for pointing tests at the shipped game data or at an inline script. Items tests use ItemsData, Lobby tests use LobbyData, and Social tests use SocialCollection.ShippedData. These helpers duplicate one another, and a new test has to know which one its folder expects. I want one shared helper that every test suite uses in the same way.

Right now the Items tests call ItemsData.UseGameData, ItemsData.UseScript and ItemsData.Element. The Lobby tests call LobbyData.UseGameData, and the guild test calls SocialCollection.ShippedData. All of them seem to set up the same thing: a data source for the managers, such as EnchantManager, MixItemMgr, BoostManager and GuildManager, which then parse paths like "GAMEDATA/GuildScript". Keeping several copies of this per namespace invites drift, so I'll collapse them into one TestData helper with the same three entry points.

I'm keeping the method names and signatures, except that the guild test's ShippedData becomes UseGameData. That makes the migration a pure rename at every call site, and the test bodies and assertions stay as they are. Element still wraps an XML fragment string for the ParseInfo and constructor tests. UseScript still takes a name and an inline document. The old helper classes probably need to be removed once nothing refers to them, and I still need to check that the SocialCollection fixture isn't also doing other work. The existing tests pinning real rows and grades (for example GetComposeGrade returning 2, and 0 for a missing row) are the check that behaviour is unchanged.